The database update tool turns off the framework's cross-thread checks so that its worker threads can write to the status bar, progress bar and label directly. That hides real threading bugs. Worse, the update carries on even when something essential has failed. If the backup of the live database fails, or the temporary reference database cannot be built, the tool still goes ahead and alters the live database. I want the UI touched only from the UI thread. I also want the run to stop, with a message, whenever the backup or the temporary database step fails.

Right now the form sets Control.CheckForIllegalCrossThreadCalls to false just before it starts createTempDBRun on its own thread. After that, the worker writes toolStripStatusLabel1.Text, toolStripProgressBar1.Value and label1.Text directly. So do the helper classes it calls: createTmpDB and the class behind updateViews, updateProcedure and updateTables. The progress loop already pushes its increments through this.Invoke with ShowProgressDelegate. It still resets the bar to 1 and sets the final 100 directly. So the code is half on the correct pattern already, and I'll finish that pattern rather than bring in something like BackgroundWorker. I'm removing the flag line, and every UI write off the UI thread will go through Invoke with a MethodInvoker delegate. I'm choosing synchronous Invoke over BeginInvoke so each status text shows up in step with the work it describes.

The second problem is control flow. createTempDBRun calls updateDataBase.DbBackup and throws away the result, then goes on to killConnection, createTempDB and updateDatabase against the live target. Likewise createTmpDB.status is never assigned, so it stays false whatever happens. createTempDB reports failures inside its own catch, but the caller never finds out. The backup has to gate everything. If DbBackup returns false, I show a message, clear threadFlag so the progress loop ends, and return. That means DbBackup, and DbRestore for symmetry, have to return a bool. I still need to look at whether they do so reliably. In createTmpDB, status should become true only after temptrue exists and the scripts have run. createDB's own result says nothing useful, because ExecuteDataBase returns false for DDL. createTables fails anyway if temptrue is missing, so I'll treat a false from createTables as a failure and throw. That lands in the existing catch, which already shows the error. Back in createTempDBRun, I check status and bail out the same way, without showing a second message.

There are edge cases. The failure paths clear threadFlag too, so the progress loop does not spin forever. The backup-failure MessageBox runs on the worker thread. It is modal only to that thread, but it still blocks the return until it is dismissed. Inside updateTables, the Invoke lambda captures tableName, a per-iteration local, so each status update gets the right name. Invoke needs a created window handle. The real form is shown by the time the worker runs, but a test that builds createTmpDB against the form without showing it has to force the handle first.

The same pass touches a few other things. The createTmpDB methods and the update helpers switch to Invoke. xp_cmdshell is turned back off through sp_configure and RECONFIGURE after the two file deletes in both places it is used, because it is only needed for those deletes. The procedure schema query gets tighter, taking PROCEDURE rows only and dropping functions from the "Procedures" collection.

The tests should pin down several things. DbBackup and DbRestore return true for the live database and false for a missing one. A good script leaves temptrue with its tables and xp_cmdshell's value_in_use at 0. A script that fails, such as one creating the same table twice, leaves status false, leaves temptrue without tables, and shows the error box. The test can close that box with a timer, the way a user would.